The onboarding step list sits in the file that maps steps to progress parts and string keys, not next to the flow that walks through the steps. Keep the same steps, namespace and saved keys, but make it clear where the steps are defined.

Right now this file declares the FirstRunStep enum, from Story through Symptoms, and also the FirstRunSteps helpers that map some steps to a progress part and convert steps to and from string keys. The order in which steps are walked belongs to the first-run flow, so the enum should sit with that flow, in FirstRunFlow.cs. This file keeps only the mapping and key conversion, and its header comment should say where the enum now lives.

The header comment warns that the keys come from the enum names, so every member name must stay exactly as it is, or a saved place stops parsing. I keep the enum in CalneTo.Core.FirstRun so callers and FirstRunSteps need no new usings. I must also make sure the enum is declared only once, or the build fails. A test should walk the opening, with Story's four beats, then Help's two, then SwitchOn, and check that a saved Ready round-trips through JSON and reopens at SwitchOn.